When the specimen reflex order form reports through its readOnly flag that it cannot be used, the view model simply abandons it without showing it, so the form object and its resources are never released. Unused reflex forms should be cleaned up promptly rather than left to leak.

Right now the view model creates FrmOrderSpecimenReflex, passing readOnly by reference. The flag starts as true, and the constructor sets it to false when the form can be used. Only then does the code call ShowFromLockedParent(VbecsBaseForm) and maximize the window. When readOnly stays true, the form has already been built but is never shown, and nothing disposes it. Because it is a WinForms form, its handles and components probably linger until finalization, and this can happen each time the reflex path runs.

The fix is to add an else branch that calls Dispose on the form when it will not be shown. I am leaving the shown path alone, since the form presumably handles its own cleanup when the user closes it. I am also not restructuring this around a using block, because the shown form has to outlive this method. I will update the comment so it says the form is disposed otherwise. A test should check that the form is disposed when readOnly stays true, and that it is shown and maximized when readOnly is false.